The export code in this Excel helper works, but parts of it are hard to read and misleading. The export-attribute lookup marks its result as never null and then checks it for null. Attribute lookups and date values go through manual casts. The loop over the collection calls each element `list`. One method reaches its sibling through `Instance.` even though it is inside the class. I want this tidied so the code reads clearly and says honestly what can be null. Exported tables and files must come out exactly as they do today.

When the helper builds a DataTable from a collection of DTOs, it pairs each property with its `ExportAttribute`. It gets that attribute through `Attribute.GetCustomAttribute` plus a cast, and ends the expression with `!`. The very next `Where` keeps only entries where `ExportAttr != null`, so the null-forgiving operator contradicts the code's own logic and tells the compiler something false. The `DisplayAttribute` lookup has the same cast-heavy shape. When rows are filled, the loop variable is named `list` although it is a single item. The date branches test with `is DateOnly` or `is DateTime` and then cast again. Separately, the method that returns the Excel bytes calls `Instance.DataTableToExcelAsync(...)` from within the class.

I plan to switch both attribute lookups to the generic `p.GetCustomAttribute<T>()`. It returns `T?`, so the nullable annotation becomes truthful without a cast or `!`. As far as I know, the generic extension delegates to `Attribute.GetCustomAttribute(element, typeof(T))`, so the inherit behaviour and the exception on duplicate attributes stay the same. That makes this a pure readability change. The extension lives in `System.Reflection`, and I still need to confirm that namespace is imported here, though it probably is since the code works with `PropertyInfo`. The date branches become pattern matches (`is DateOnly tempDateOnly`, `is DateTime tempDateTime`), which removes the second cast. The format strings stay "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss". Renaming `list` to `item` is purely cosmetic.

Dropping `Instance.` needs more care than the rest. It only compiles if the calling method is an instance member or `DataTableToExcelAsync` is static. I need to check both signatures before relying on it. If the caller is an instance method, the call is equivalent, except that it uses the current instance rather than whatever `Instance` holds. That distinction only matters if the helper is ever created outside the singleton.

The branch order in the value conversion must not move. The `"--"` placeholder still maps to `DBNull.Value` before the date checks. A null value still falls through to `tempValue ?? DBNull.Value`. Tests should pin down the observable output. The `exportNumber` filter should still select the same properties. Captions should come from `DisplayAttribute.Name` while `ColumnName` stays the property name. DateOnly and DateTime values should use the two formats above, and "--" should become DBNull. The bytes produced through the `DataTableToExcelAsync` path should match the current output.